When the user presses a key to stop early, the program aborts the worker thread without really checking that it is still running. The file it writes can also keep stale bytes from an earlier, longer file. Both should behave correctly.

The guard before `t.Abort()` is `(t.ThreadState & 0) == 0`. Masking with zero always gives zero, so the condition is always true and tests nothing. Abort is therefore called whether or not the worker has already finished. What I want is "abort only if the thread is still running", and `t.IsAlive` says that directly. I prefer it to repairing the bitmask against specific `ThreadState` flags, because several flag combinations mean "not finished" and that is easy to get wrong. There is still a small race: the thread can finish between the check and the abort. For a demo that is acceptable.

The write path opens the file with `FileMode.OpenOrCreate`. The existing comment admits that this does not truncate, so a shorter `FileData` leaves the old tail bytes in the file. `FileMode.Create` truncates an existing file and creates a missing one, so the file ends up holding exactly `FileData`. I'll update the comment to match. A test should write a long payload, then a shorter one, and assert that the file length and contents equal the second payload.